The HTML report for version history is malformed. A version with no SCR data leaves its table unclosed. With several SCRs, only the first starts a table row, and an empty SCR list leaves a stray row tag. Two test cells have a broken align attribute, so browsers misread their height. Asking for one version by name returns nothing at all when that version has no SCR data, even though the version exists. The output should be well-formed HTML in every case, and a named version should always show at least its header.

Right now the testing block in the full version rendering sits inside a check on version.Scrs. Inside that check the code writes the spacer row and the heading row. It then appends one opening row tag, loops over the SCRs, and finally appends the closing table tag. If Scrs is null, that whole branch is skipped, including the closing table tag, so the version's table is never closed. Anything that follows it in the report then nests inside the open table.

The lone row tag before the loop causes a second fault. Each SCR takes two rows: the identifier, description and test cells use rowspan 2, the author goes in the first row and the date in the second. Only the first SCR's first row gets an opening tag. Every later SCR starts its cells with no row open. If the array is empty, or every slot is null, the tag is left open with nothing in it, because null slots are skipped rather than ending the loop. The fix is to open the row at the start of each non-null SCR, next to the first cell it contains. That gives one opening per SCR and none when nothing is written. I also want the closing table tag moved out of the Scrs check so it is written either way, and the comment updated to say so.

The test preparation and test execution cells are written with align="left height=. The quote after left is missing, so the align value swallows the height attribute. The same wrong literal occurs in all three rendering paths in this file: the full version loop, the lookup by version name, and the later block near the end. All six occurrences need the quote put back. Fixing only one path would leave the outputs inconsistent. The later block probably deserves the same check for how it opens rows, and that still needs a look.

The lookup by version name has the same layout, but the failure shows up worse. Its return sits inside the Scrs check. When the matching version has a null Scrs, no table is closed and nothing is returned. The loop moves on, and unless a later version with the same name has SCRs, the method reaches the final empty string. The caller then cannot tell "version exists but has no SCRs" from "no such version". I'll move the closing table tag and the return out of the Scrs check. A match then always returns its header and a closed table, and the method truly returns at the first match. The comment about null Scrs and the one above the final empty return both need updating. After the change, the empty string only means no version with that name was found before the first null slot.

I prefer closing the table unconditionally over an else branch with a second closing tag. It keeps a single exit shape and matches what the header code already opens. For the lookup, returning the header alone seems right, because the version does exist, and returning an empty string misreports it.

Tests should cover these cases:
- A version with null Scrs produces a closed table in both the full rendering and the lookup, and the lookup result is non-empty.
- An empty Scrs array gives headings with no row tag after them.
- Two SCRs, including a null slot between them, give matching opening and closing row tags.
- Every test cell parses with align equal to left and height equal to 147.